The modern mouse-driven menus and the roadside actor setup in this part of RashPrototype no longer build. The shop and options input handlers now take one more boolean, the options root view has been renamed, and the road-actor people kinds have been merged into one pedestrian kind. The menus need to behave exactly as before: every click moves the cursor to its row and sends the same input the keyboard would send. The Alpine person styling must also still apply to every roadside person, including those that were previously classed under a different kind.

In DrawModernShop and DrawModernOptions, each ModernButton click first writes the row into the relevant cursor. Those cursors are shopMenu.Cursor, optionsMenu.Cursor, DevCursor, GraphicsCursor, SoundCursor, WeatherCursor and CheatCursor, or the Yes/LoadYes answer. The click then calls ProcessShopInput or ProcessOptionsInput with three arguments. For a confirm, that is (0,0,true). The sound page's minus and plus buttons instead pass a horizontal step, (-1,0,false) or (1,0,false), so the value steps by one. This keeps mouse and keyboard on one code path, and the comments around these calls say so.

Both handlers now take a fourth boolean. I don't want to guess its full meaning here. What matters is that no mouse path in this file means anything other than confirm or horizontal step, so every one of these calls should pass false as the new argument. The click should stay exactly what it was. Passing true anywhere would change behaviour in ways these buttons never asked for. I could add an overload with the old three-argument signature so this file needs no edits. But that would hide the new parameter from the callers that should think about it. Writing the fourth argument out at each site keeps the intent visible.

The options page enum has changed as well. The main page check `page==RashOptions.View.Main` now has to read `View.Root`. It is only a rename. The root page still lays items out in two columns of five, with col=i/5 and row=i%5. Item 6 still shows the live vibration state. Nothing else on that page depends on the name.

The road-actor kinds are the subtler part. This file's Alpine styling branch tests `actor.Type==RashRoadActors.Kind.Person`. The tourist-slot search elsewhere tests `Kind.Tourist`, and that now becomes `Kind.Pedestrian`. So the two old kinds are merging into one. Switching this branch to `Kind.Pedestrian` means it will now also reach actors that used to be Tourist. Inside the branch the work is guarded by `alpine&&actor.Pedestrian==null`. An actor that already has a Pedestrian assigned should therefore be left alone. Whether former tourists on the Alpine course should pick up this styling is worth a check against how the population code assigns styles. Probably it is intended, since the campaign population pass also filters on Pedestrian alone.

Other call sites of ProcessShopInput and ProcessOptionsInput, such as the keyboard and gamepad paths, also need the fourth argument. Any other reference to View.Main, Kind.Person or Kind.Tourist across the partial class files needs the same update. The compiler will flag those, but I should read each one rather than blindly substituting. Same goes for the dev list paging: devStart is DevCursor/8*8, clipped with Mathf.Min to the list length. That paging is independent and stays as it is.

A test should confirm a few things. Clicking a shop row, including BUY and CANCEL on the confirm dialog, gives the same state change as keyboard confirm on that row. YES and NO on the Load and NewGame pages should do the same. The sound minus and plus buttons should still move only the targeted row's value by one step. The options root page should render when the page is the root view. On the Alpine course, every pedestrian-kind actor without motion should receive styling, and none should be left without it.